Several UI scripts are full of redundant casts: `as T` after generic `GetComponent<T>()`, an `(int)` on a value from `GameDataManager.Instance.levelAmountArray`, and `(float)` around expressions that are already floats. They add noise, trigger IDE "redundant cast" hints and make readers wonder whether a real conversion is happening. I want these scripts cleaned up so they read plainly, with no change in behaviour at runtime.

In `UILevelButtonSettings`, the panel header lookup ends with `as tk2dTextMesh` and the score lookup ends with `as TK2_Score`. Both follow a generic `GetComponent<T>()`, which already returns `T`, so the `as` does nothing. `rect.width * 1.5f` and `rect.height * 1.5f` are float arithmetic already, so wrapping them in `(float)` is noise. The `(int)` on `levelAmountArray[i]` only compiles away cleanly if that array's element type is already `int`. I expect it is, but I should confirm in `GameDataManager` before dropping the cast. If it were `float`, the cast would be a real truncation and would have to stay.

I am only removing casts, not restructuring anything. An `as` on a result that is already null still gives null, so a missing component behaves the same, and the `_levelAmount` and `_gridWidth` values are identical. The same cleanup belongs in the sibling scripts. `TK2_Score` and `TK2_CanvasResize` have the same `as` pattern. `UIPanelManager.GetRectTransform` has a pointless temporary variable. `UIGetFullVersionManager` has explicit `(Vector2)` and `(Vector3)` casts that Unity's implicit conversions already perform. The Vector3 to Vector2 step still drops z, which the existing comments there already describe.

There is no new logic to test. The checks are that the project compiles without new warnings and that the level select still shows the same grid spacing, headers and scores. The full-version panel should also still restore its position when it closes.